Our test session opens the connection, logs in and boots the system, but it cannot give tests the application's main window, and it leaves the module number, module key and version unset, although the real startup fills them in. Tests that need the main window, or code that reads these values, therefore cannot run the way the application does. Tests should get the main window, loaded once as at startup.

Today Sessao.Abre turns off dialogs and report windows, initialises the VB6 support library, sets HConexLoginAtivo.UserID to "SAUDE", and then asserts on CR_f77BuscaConfiguracao, CR_f77AbreConexao and CR_f77BootUp. It never sets HSIS.NroModulo, HSIS.NroChaveModKey or HSIS.VERSAO, which the real startup probably sets before anything else runs. Code reached after boot, and the main window in particular, probably reads them. I set them right after library initialisation, to 7, 120100007, and a version built as App6.Major "." App6.Minor, so that later boot steps see the same values. I take the version from App6 rather than writing in a literal, so it follows the build.

Next I add a function that calls Abre, which returns early on later calls because of mAberta, then takes Saude.My.MyProject.Forms.MDISaude. It loads the form with VB6Methods.Load6 only when the form is not visible, so repeat calls within a run reuse the same window instead of loading it again. Application.DoEvents lets the load events finish before tests use the form. I also make the module Friend, because it now exposes a project form type and only the test assembly should use it. A test should check that two calls return the same form instance, and that the form is visible once the call returns.